In the main report, the captions of two balance columns in the table appear swapped. The "CrBalance" text sits over the CD balance column and "CDBalance" over the neighbouring one. Readers can misread which figure is which, so each header needs to show its correct label.

Right now CDBalancexrTableCell40 shows the text "CrBalance" and CDBalancexrTableCell8 shows "CDBalance". The cell names suggest both belong to the CD balance area. Even so, the two captions are in the wrong cells, so the printed report labels the columns back to front. Both cells have the same styling, centred alignment and almost the same weight. Swapping the Text values therefore changes only which label appears where, not the layout.

I am swapping the two Text strings rather than moving or renaming the cells. Renaming would touch the designer's field declarations and any bindings or event handlers that point to these cells by name. That is more risk than a caption fix needs. I still need to check which data field each column's detail cell is bound to, so the corrected headers match the values under them. To test this, render the report and confirm that each header sits above the matching balance value.